The test helpers in GameTest drive the game by calling Engine.Step directly, both in the dodge-obstacles loop and in Die, and JobTests does the same. Tests should instead advance the game through the same command interface the runner exposes, so every test moves time and input one way.

Right now the obstacle-dodging loop checks for a threat, meaning an obstacle on the player's side whose vertical span overlaps a band around the player. It then calls Engine.Step(tap: threat). Die calls Engine.Step() until State leaves GAME, up to 1000 iterations. Those calls bypass the runner that tests otherwise use. I want everything to go through runner.Do with text commands: "tap" when there is a threat and "wait 0.02" otherwise. Die uses "wait 0.02" for each iteration.

The assumption I need to check is that "wait 0.02" advances exactly one engine step, or close enough. JobTests asserts a 0.1f drop in the obstacle's y after a single step, and it will switch to Do("wait 0.02"). That assertion pins down the equivalence. I should also check that "tap" still advances the game, otherwise the dodge loop could stall and leave done() unmet. The other test files that call Engine.Step probably need the same conversion.